The host form for running a workflow has several rough edges. When an operation fails, the warning dialog shows the whole error object rather than a readable message. Submitting a brand-new instance pops up two success dialogs, one for creating it and one for submitting it. The to-do instance dropdown shows only the instance name, so entries that look alike cannot be told apart. A create that reports an error can also leave the form without the new instance's id. Users should see one clear message per action and enough detail in the dropdown to pick the right instance.

Today `ShowResult` builds its failure text by concatenating "操作失败：" with `result.Error` itself. That puts the error's full string form in the box instead of the short text a user can act on, so I will use `result.Error.Message`. On success it always shows the `done` string. I want callers to be able to skip that message, so a null `done` will mean "update the state label but show no dialog". The error and cancel branches still return false, and the label refresh from `Runtime.GetWorkFlowResult(InstanceId).IsComplete` stays as it is.

The double dialog comes from the submit handler. When `InstanceId` is empty it creates the instance, calls `ShowResult(created, "已新建流程实例。")`, and then calls `ShowResult` again for the submit with "已提交。". I will pass null for the creation step, so the user sees only the submit outcome. I am also moving the `InstanceId = created.InstanceId` assignment ahead of the check. In the save handler I am dropping the `created.Error == null` guard. Both handlers then keep whatever id the runtime returned even when the result carries an error. If the runtime created the instance and only a later step failed, this stops the next click from creating a duplicate. On a failure before creation the id is probably `Guid.Empty`, which leaves the form as it was. I still need to check what `CreateWorkflow` actually returns in that case.

For the dropdown, `DisplayMember = "InstanceName"` only shows the name. I could override `ToString` on `WFInstance`, but that entity is shared and its string form may be used elsewhere. Instead I will turn on `FormattingEnabled` and handle `Format` on `cboInstances`. The handler will cast `e.ListItem` to `WFInstance` and show the name, creator, creation time as yyyy-MM-dd HH:mm, and state. With the `Format` handler in place the `DisplayMember` setting is no longer needed, and selection still works from the bound list.

Tests should check that the failure dialog shows only the error message, and that submitting a new instance shows exactly one information dialog. They should also check that a result carrying an error leaves the form holding the returned instance id, and that the dropdown text has all four fields in the expected layout. Alongside this, the program entry now reports unhandled UI-thread exceptions in a dialog instead of crashing, which fits showing errors rather than failing hard.